Reaching the gold-mode game screen from the main screen, the way a player does, is a private helper in the SDK tests. Other test suites need the same path, including a way to set up the save before "begin game" is tapped.

Today the SDK tests get to the game screen with a private StartToGameScreen. It calls TestWorld.StartToMainScreen, then finds "GameUIRoot" and adds MainScene.SceneObjects to it. Then it taps mBtnBeginGame, asserts that UI_Gold.Instance appears and runs a second of frames. That order is wrong: the scene's objects arrive only after the main screen is already up, but the engine loads them before LevelMgr learns of the scene. There is also no point between the main screen and the tap where a test can change the save, such as the map, the level bar or the sign-in time. The game-screen job tests need exactly that.

Rather than copy the helper into each test class, I'm moving it into the shared MainScene helpers. There it takes an optional save action and attaches SceneObjects on the launched object first. Because it no longer lives inside a test class, it throws exceptions instead of calling Assert. With the shared helper in place, the private copy here goes away. This class's existing calls to StartToGameScreen must then resolve to the MainScene one, probably through a static import; that still needs a check. The shop purchase test should still reach UI_Gold unchanged when no save action is passed.